The material record on a polygonal section uses one- and two-letter member names: E for Young's modulus, G for shear modulus and rho for density. These are hard to read and easy to confuse. Bearing depth in the project model is likewise just D. The material members, and the bearing member, should get descriptive names so that stiffness and mass code says what it means. Every place that writes or reads them, including the box girder section setup and the deck girder accessors, should keep computing exactly the same values as before.

In the box girder section setup, the code adds a PolygonalSection and then fills its Material from either the concrete or the steel lookup, depending on matType. It sets E from the lookup's E scaled by GeneralInfo.s, and rho from g scaled the same way. It then derives G from the E it just stored, dividing by one resource constant and then by a second resource constant plus Poisson's ratio v. The material type's members are being renamed to YoungsModulus, ShearModulus and Density. Once that happens, these six assignments no longer compile, and neither does the read of Material.E inside the shear modulus formula.

The fix is a straight rename at every use site. I am not adding aliases or compatibility properties. Keeping the old short names next to the new ones would leave two spellings of the same quantity, which is the confusion the rename is meant to remove. The arithmetic stays exactly as it is: same lookups, same scaling by GeneralInfo.s, same resource indices, same order of division. Only the member names change. The lookup side keeps its own names, Concrete(matId).E, .g and .v and the Steel equivalents, because those belong to a different type that I am not renaming here. Both branches have to be updated the same way, or the steel path would break while the concrete path still works.

Other callers need the same treatment. deckGirder's getE, getG and getmass read the material members. The waler analysis code reads Bearings(i).D, which becomes Depth. A full project build is the real check for any remaining old names, and serialized or reflective access to these members still needs a look. A test should build a box girder with matType 0 and with a steel type, and check that getE, getG and getmass return the same numbers as before the rename.